When the control panel isn't plugged in, the driver UI crashes while starting because the COM port can't be opened. It should start anyway and tell the user the port couldn't be opened. Separately, after the connection to Flight Sim is lost, the connect button stays disabled, so the user can't reconnect.

In the form's startup code I enable timer_FSX and then call serialPort1.Open() with nothing around it. If the port is missing or busy, the exception propagates out and the form never comes up. I'll catch it, show its message in a MessageBox with AppTitle and an error icon, and let startup continue. Hooking DataReceived afterwards should be harmless on a closed port, but that is worth confirming. A test should delete the fake port, start the form, and check that it is visible and that only the "FSXAP Module" box appears.

Next is the process-error handler. On FSUIPC_ERR_SENDMSG it closes FSUIPCConnection and warns that the connection is lost, but butt_connectFSX stays disabled. Re-enabling the button next to the Close call, before the modal box, keeps the state consistent. The existing lost-connection test should also assert that the button is enabled.